Inserting a snippet into the rich-edit document can leave the document stuck mid-update. If anything throws after the update begins, such as a snippet containing "\"$" with no ']', the update is never ended and the exception is only logged. The editor should always end its document update, even when caret placement fails, so the editor stays usable.

Right now the snippet insertion calls `old.BeginUpdateDocument()`, inserts the text with `change.InsertText(old, value)`, positions the caret, and only then calls `old.EndUpdateDocument(change)`. The existing comment already admits that the "\"$" branch throws when the snippet has no ']'. In that case `LastIndexOf(']')` returns -1 and `Substring(0, -1)` fails. `CreatePosition` or `InsertText` itself could also throw. When that happens, control jumps past `EndUpdateDocument`. The exception gets logged somewhere up the stack, but the document is left inside an open update. That probably freezes rendering or blocks later edits.

The fix I want is narrow. I'll wrap everything after `BeginUpdateDocument` in try/finally and put `EndUpdateDocument(change)` in the finally block, so the update is always closed on every path. I won't try to make the ']' lookup defensive here. The comment documents the throwing behavior as known and logged, and this task is about not leaving the document half-updated, not about changing caret logic. Swallowing the exception with a catch would hide it from the existing logging, so I'm not doing that either. `richEdit.Focus()` stays where it is. A test should insert a "\"$" snippet without ']' and check that the exception still propagates, that the inserted text is present, and that the document accepts further edits afterwards. A second test should check that normal snippets still place the caret at the single comma.